The framing-dimensioning add-in's business logic depends on a repository interface from a shared external library. Its data-access wrappers, such as the single-item repository, therefore can't bind to an abstraction the add-in owns. The business layer should define its own repository contract, and the data-access classes should implement it so the layers stay decoupled.

Today OneItemRepository<T> implements IRepository<T> and wraps another IRepository<T>. Given the using directives, that name probably resolves to the shared BelveTra.Repository interfaces. Get() returns only the item under the stored _id, and everything else passes through to _mainRepository. I am adding an IRepository<T> in BusinessLogic.DataRepositories that extends IGetRepositoryWithMaybe<T> with Delete(object id) and Save(T item). DimensionManager is switching its dimension, text-note and tag repositories to that type, so OneItemRepository has to implement and wrap the same contract or it won't plug in.

Both interfaces share the simple name IRepository, so a bare reference could be ambiguous or silently bind to the wrong one. I'll qualify it as BusinessLogic.DataRepositories.IRepository<T> rather than swap using directives, because the external namespace is probably still needed for IGetRepositoryWithMaybe. The behaviour stays the same. Other concrete repositories and the composition code probably need the same retyping, which still needs a look. A test should check that Get() returns only the item under the configured id and that Save and Delete reach the main repository.